The prototype test that checks throwing an apple on a remote client currently calls the server RPC through reflection on the player component. It should trigger the RPC through the test harness's scripted commands instead, so the test reads like the other steps and stops depending on private method lookup.

In this test, after confirming the apple spawns above the player and is not kinematic, the code takes the GameObject returned by Remote() and reflects into PlayerTest2 with GetMethod("RequestThrowServerRpc", Any). It then invokes the method directly with a zero position and Vector3.right * 5000. That call skips the RPC path entirely and breaks only at run time if the method is renamed or its signature changes. The other steps already drive the scene through Play commands such as "step".

I plan to call Remote() only for its side effect and issue "rpc 1 RequestThrowServerRpc 0,0,0 5000,0,0" through Play. The vectors are written as comma-separated components that match the old arguments. I still need to check that the harness's rpc command parses the arguments this way and that 1 is the right target for the remote player. The assertions that follow stay the same: a fresh Apple(Clone) that differs from the original, then a step.